In the tutorial service, two local variables have vague or misleading names. The unlocked-slot count is just called `count`, next to `itemCount`. The loop over equipment keys calls each key `itemId`. Rename them so the slot-unlock check and the upgradeable-item scan read clearly, with no change in behaviour.

In the slot-unlock check, the result of `ItemHelper.GetUnlockSlotCount( unitId, level )` goes into `count`, right beside `itemCount`, which is `unit.equipment.Count`. The condition `count == 1 && count > itemCount` makes the reader stop and work out which count is which. I rename it `slotCount`. The comparison stays exactly the same: it is true only when one slot is unlocked and there are fewer equipped items than that. Further down, the loop over `unit.equipment` stores `kv2.Key` in `itemId` before passing it to `ItemHelper.IsItemUpgradeable( ..., true )`. I rename that to `itemKey` so it says it is the dictionary key, and I don't have to claim what the key actually holds.

Both names are local to their blocks. Before settling on the new names, I still need to check that nothing else in those scopes already uses `slotCount` or `itemKey`. I am renaming only, so no logic or call arguments change. The existing tutorial behaviour tests, if there are any, should pass as they are, and no new test is needed.